On Mono, an address imported through the search dialog loses its dependent lists. The country, state and postal code combos end up as "-01" because the editor form is disabled while the search is open. Users must currently pick them again by hand. The imported selections should carry through.

`ObtenValorCombobox` returns the combo's `SelectedValue` only when the combo is bound, has items and `cb.Enabled` is true. Otherwise it returns "-01". On Mono the whole editor form is disabled while a search dialog is open over it. `Enabled` on the child combo therefore reads false even though nobody disabled it. When the imported record sets the country, the cascading load probably reads "-01" and never fills states or postal codes.

I'm keeping the `Enabled` check, because a combo that really is disabled should still give "-01". I'm loosening it only when the containing form itself is disabled, so the test becomes `cb.Enabled OrElse Not cb.FindForm().Enabled`. `FindForm()` could return Nothing for a combo that isn't on a form. That probably doesn't happen here, but it's worth a look. The shared test should stop re-selecting country, state and postal code after the search. It should assert that "NLE" and "64000" arrive on their own, and the SALTILLO destination should also resolve without any manual selection.